The UI test classes each carry their own copy of the same grid-typing helper, and several also carry copies of the button-press and sky-start helpers. These duplicates are drifting apart in their comments and form. Each helper should exist once, shared by every test class, so that fixes land in one place.

G9Tests has a private shared Type that makes a 1-based cell active, turns EditMode on, sets EditingControl.Text and calls StopCellEditing. G2Tests and G6Tests each hold the same copy. G4Tests and G7Tests each have a private Press that sends a space key to a 0-based cell, and G6Tests has its own StartSky. G8Tests types the same way by hand against Rec. I'm moving Type, Press and StartSky into the TestProgram module as public members. Because VB modules bring their members into scope, G9Tests can keep calling plain Type with no change at its call sites. The only step here is deleting the private copy.

One thing to check: a call that still binds to a class-level Type would shadow the module one. G8Tests keeps its own two-argument Type(n, q), which now forwards to TestProgram.Type(Rec, 2, n, q). Its column 2 is 1-based and matches the old 0-based column 1. The existing G9 tests should pass unchanged, and that is the regression check.